After a crate won on the ads wheel is opened and its weapon or money is received, the player should land back on the Wheel of Luck. Going back to the ads wheel and spinning again must leave that window usable and open, since one watched ad is worth exactly one spin.

The existing test already drives the ads wheel through the crate. It taps "ItemRecievedWindow Recieve" and waits until the ItemRecieved window shows with its second item container hidden. It stops there, so nothing checks what happens once the last item is taken. That end of the flow is where the window stack is fragile. The menu code probably assumes there is an open window to close a submenu on, or a match to return from, so I am guarding those paths separately. What still needs pinning is the user-visible result.

I am extending the same test instead of writing a new one, because only this sequence reaches that state. It taps Recieve once more for the crate's weapon or money, then waits for WheelOfLuck. It then reopens the ads tab with "WheelWindow ShowWheel 1" and taps "WheelWindow Spin 1". The spin has already been used, so this second spin should not count as a free one. After four seconds WheelOfLuck must still be shown, not closed or left in a broken state.